The update windows for promoted lighting, carpentry and plumbing items do nothing. Names and prices typed there should change what the item windows show and how they price rows. This should happen both when a window is opened later and when one is already open and the user presses its Update button.

Right now PlumbingItems has no Load handler. Its btnUpdate does nothing, and each row's label keeps the name and price it was designed with. txtItem1_TextChanged works out lTotel1 from the quantity and lItem1. So once the price label changes, the row total only corrects itself if that handler runs again. The module-level arrays and the shared ShowPromotedItems/SavePromotedItems helpers serve all three departments, so the plumbing window only needs to call them. On Load it shows the stored sPlumbingNames and sPlumbingPrices. On Update it opens UpdatePlumbing modally and shows them again only when the dialog returns OK. A cancelled dialog, or one rejected for a non-numeric price, then leaves the rows untouched. Unset entries stay Nothing and keep the designed text.

The carpentry and lighting windows, their update dialogs and the main menu items need the same wiring. A test should change a price while a quantity is already typed and check that the line total follows. It should also check that a bad price keeps the dialog open with one message.